Two of the online room tests walk the guest into another player's room the same way. They open the online menu, submit Search, submit the search menu's seventh entry, wait, submit the top room of the room list, wait again, and assert that Scene_Online_Room is active. That sequence is copied word for word in both tests, so any change to the search flow has to be made twice and the copies can drift apart. The tests should express "join the first listed room" once, keep exactly the same steps and check, and stay easy to read.

Right now the guest-side tests in OnlineTests each carry the same seven statements after they set up the host's lobby. They call OpenOnlineMenu, submit GameObject.Find("Search"), submit the Menu_Online_SearchMenu's GetGameObject(7), run Frames(10), submit the Menu_Online_RoomListWindow's GetListTopObject, run Frames(40), and assert the active scene name. One test joins a room whose host set a wrestler number. The other has the guest watch the rule panel while the host sets the rules. The join part is identical in both and has nothing to do with what either test checks.

I'll pull this into a private helper on the test class, placed beside OpenRoom. OpenRoom is the other piece these tests share for working with the room scene. The helper gets a comment saying it is the guest's way in: the online menu's Search, the search at index 7, then the first room listed. I'm keeping the scene assertion inside the helper rather than leaving it at each call site. A failed join should stop the test at the join, and both callers assert it anyway. I'm not adding parameters for the search index or the list position, because both callers use the same values and I don't want to make up flexibility nobody needs yet.

The order and the frame waits have to stay exactly as they are. The 10 frames let the room list fill in after the search. The 40 frames let the scene load before the assertion. The host setup stays at each call site, inside its As(host, …) block, because the two tests set up different lobby state before joining. The first test still reads MonoSingleton<Network>.instance and asserts IsHost is false after the join, and that stays where it is.

No new test is needed, since behaviour doesn't change. Passing the two existing guest tests confirms the helper still reaches Scene_Online_Room and that the later steps, OpenRoom and the rule panel, still find what they expect. This follows the same tidy-up being done in the other test classes, where repeated key walks and texture saves become shared helpers.